In the centering branch of the view component, the full-screen StackPanel that wraps the root element is held in a variable called `temp`. That name hides its role as the element that is actually added to the canvas. Rename it so the code reads clearly, with no change in behaviour.

When `center` is true, the code builds a StackPanel and sets the root's vertical and horizontal alignment to Center. It sizes the panel to 480 by 800, adds the root as its child, and then reassigns `root` to point at the panel. The comment already calls this panel the full-screen wrapper, and from that point on the canvas gets the panel instead of the original element. Calling it `temp` suggests a throwaway value, but this object stays in the visual tree. I'll rename it `wrapper` so the variable matches the comment.

The rename is local to this one block. The variable is declared inside the `if`, so nothing outside can refer to it, and no other code needs to change. Dimensions, alignment and child order all stay the same. A test adds nothing beyond what existing centering tests, if there are any, already check: with `center` set, the canvas child is a 480×800 StackPanel holding the original element.